ControleerInvoer should return what FoutMelden reports for the first failing check, not the raw check code such as 30–33. Callers act on the return value, so they need the reported result. Valid input must still return 0.

Today the checks sit directly in the try block. Each failing check returns from ControleerInvoer, and I expect each one also sets iRet first. The finally block probably passes the code to FoutMelden afterwards, but by then the return value is already fixed, so the caller gets the raw code. The sibling ControleerInvoer implementations have the same flaw and get the same fix.

I could rewrite every early return to break out instead, but there are a lot of them spread over a long block, and that would be error-prone. Instead I wrap the whole body in a local function, Controleer, and call it from inside the try. Its early returns now leave only that function. The finally block still runs, and the statement after finally can return the updated value. I still need to check that iRet is set before each early return. I also need to check that the code after finally returns iRet and not a stale copy. Tests should cover three cases: a scheme date after today returns FoutMelden's result, valid input returns 0, and the first failure still wins.